Commissioning a tag with the handheld trigger sometimes crashes or leaves the screen stuck. After a tag ID is rewritten, the tag list and the current tag field are updated from a background thread. That can throw, or leave the bound UI out of sync. If the background work fails, the trigger stays disabled until the screen is reopened. Separately, when the commission service returns no result, reading its status throws and ends the flow. The operator should keep a working trigger after any failure, the list should update reliably, and a missing result should not crash commissioning.

In the trigger-press flow, the rewrite branch works inside a background task. It removes CurrentIndividualTagText from ListOfTags, appends res.TagID, sets the current tag and raises the property change, all on that background thread. ListOfTags is probably a collection bound to the view, so changing it off the UI thread is risky. I will move those four steps into Device.BeginInvokeOnMainThread. The marshalled work runs later, so I first capture the current tag into a local, previousTagId, and remove that value. Otherwise the lambda could read a CurrentIndividualTagText that has already changed. The comment's example of [A, B, C] becoming [B, C, A2] should still hold.

The surrounding catch (Exception) probably doesn't see exceptions thrown inside the task, because the task appears not to be awaited. A fault there leaves IsTriggerPressEnabled false with nothing to reset it. Awaiting the task would change the method's timing and how it returns. Instead I will attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted. On fault it sets IsTriggerPressEnabled back to true and raises the change on the main thread. This mirrors how the success path already re-enables the trigger. Cancellation does not trigger it, which is acceptable here.

In both the multi-tag and single-tag commission methods, tagCommissionResult can be null when no switch case assigns it or when the service returns nothing. I will use tagCommissionResult?.Status.Trim() so a null result gives a null message instead of throwing. A null Status on a non-null result would still throw; that is left as it is. I still need to check how the code that uses tagCommissionedMessage treats null. Tests should cover four things: a null commission result does not throw, a faulted trigger task re-enables the trigger, the rewritten list order comes out as [B, C, A2], and the list changes happen on the main thread.